Stopping event polling does not reliably stop it. If a failed poll has already scheduled a delayed retry, that retry still fires after stop and sends another getNextEvents request, which can effectively restart polling. Stop should cancel any pending retry so that no further requests go out once polling is stopped.

When getNextEvents fails, the completion handler builds a local DispatcherTimer. Its Tick handler stops the timer and then calls RetryableServiceProxy.start to reissue the request. The stop method only clears _pollEvent. The comment there says that clearing the flag also stops any timer-based retry that is still pending. It does not: the Tick handler never checks _pollEvent, and nothing holds a reference to the timer, so a pending retry still fires once stop has run.

My plan is to keep the pending timer in a field, _retryTimer. Stop will call Stop on it and null the field. A tick that has already been queued can still run, so inside Tick I'll also return early when _pollEvent is false or when _retryTimer no longer refers to this timer. That second check covers a stop followed quickly by a new start. Once the checks pass, I clear the field before issuing the retry. A test should fail one poll, call stop before the retry interval passes, and confirm that no further getNextEventsAsync call happens. It should also confirm that a normal failure with no stop still retries exactly once.